The panel-alignment script has redundant type casts scattered through its placement and show/hide movement code, mostly explicit Vector2 conversions on values that are already converted implicitly or are already Vector2. They add noise, draw "redundant cast" warnings from the IDE and analyzers, and make it harder to see which conversions actually matter. The same pattern appears in the other gallery panel scripts. The wanted outcome is a cleaner script with those casts gone and no visible change in where panels start, where they settle, or how they slide in and out.

The placement code in the switch over PanelType puts the panel just off the screen edge, and also computes correctPlace from Camera.main.ScreenToWorldPoint. Each of those results is wrapped in a (Vector2) cast before assignment. In the update switch, the hiding and showing states move the panel with Vector2.MoveTowards, and that result is cast to Vector2 again before it goes into transform.position. The shownNow state carries on tracking the target, as its comment says. None of these casts is needed for the code to compile. Vector2.MoveTowards already returns a Vector2, and Unity converts between Vector2 and Vector3 implicitly.

In the movement code, removing the cast changes nothing. Writing a Vector2 to transform.position still yields z of 0 through the implicit conversion, exactly as before. The double MoveTowards step while hiding and the single step while showing stay as they are, so the speed asymmetry described in the comment is kept. The 0.05 arrival check with Vector2.Distance is also untouched.

The correctPlace assignments need more care, and I have to check how correctPlace is declared. It accepts a new Vector3 in the left and right branches, so it is either a Vector2 or a Vector3. If it is a Vector2, the cast was purely redundant and nothing changes. If it is a Vector3, the old cast stripped the z value that ScreenToWorldPoint returns. For left and right that makes no difference, because correctPlace is rebuilt straight away with transform.position.z. For top and bottom there is no such rebuild, so correctPlace would now keep the world z from ScreenToWorldPoint instead of 0. I need to confirm the declared type, and see whether anything reads correctPlace.z, before I call this a pure cleanup. If it turns out to matter, that one spot keeps an explicit conversion. I prefer this to keeping every cast "just in case", because keeping all of them hides exactly the one place where the conversion is meaningful.

The same sweep belongs in the sibling scripts. In the row-count divisions, (float)count / imagesInLine already promotes the int, so the second float cast goes. The generic Instantiate returns GameObject, so the (GameObject) cast goes. Assigning null to a sprite needs no (Sprite). In PanelFrames, startClickPos is fed from ScreenToWorldPoint and passed to Vector2.Distance. That is equivalent only if startClickPos is a Vector2, so its declaration needs the same quick look as correctPlace.

For testing I would pin down behaviour rather than syntax. Each PanelType should start at the same off-screen position and settle at the same place on several screen sizes. A moving panel's transform z should stay 0 while hiding, while showing and while shown. The states should still switch to hiddenNow and shownNow at the 0.05 threshold. In the gallery scripts, row counts must still round up, so 7 images at 3 per line gives 3 rows and 6 gives 2. A short tap must still select a frame, and a drag longer than 0.5 must not.